The enemy08 candy-shot script is hard to read because two of its fields have misleading names. The Transform that each candy placement routine grabs and then rotates or moves is called "angle", even though it is a whole transform, not an angle. The three-slot array that holds the random order of candy layouts is called "num", and a local in OtherSet, which picks one of the two diagonals, is also called "num" and shadows it. Please give these names that say what they hold. Gameplay, timing and the random layout choice must stay exactly the same.

The script drives the candy attack of enemy08. When the enemy is in its top, middle or lower position and the counter i is below 3, it looks up the current layout index and schedules one of the CandySet methods with Invoke, delayed by waitTime plus i. Each CandySet method loops over monaBullet from index 1 up to candyNum. For each candy it stores that bullet's Transform in a field and then sets its rotation to slash or bSlash, or calls OtherSet, or, in CandySet02 while posFlag is set, moves candies 2, 8 and 9 by deltaPos. That stored field is named angle. The layout indices live in a three-element int array named num, which a small routine fills with a permutation of 0, 1 and 2 by rerolling until all three slots differ.

The trouble is only in the names. Calling a Transform "angle" makes the lines that write its position look wrong at first glance. "num" says nothing about the array being the order in which the three layouts are shown. OtherSet makes it worse by declaring a local int also called num, which shadows the field. Inside that method the name means "which diagonal", and outside it means "layout order". Anyone reading the placement branches has to work out twice what num means.

I will rename the field angle to candyTransform, the array num to layoutOrder, and the OtherSet local to diagonal. Each name says what the value actually is. I'm keeping the single shared Transform field rather than turning it into a per-loop local. OtherSet reads that field and has no parameters, so moving to a local would change method signatures and call sites, which goes beyond a rename. For the same reason I'm leaving the public field i, the Invoke strings and the odd single-bar ORs untouched.

Both renamed fields are private. Neither has a SerializeField attribute directly above it, so no scene or prefab data should be keyed to the old names, and no other class can reach them. The Invoke calls pass method names such as "CandySet01", not field names, so they are unaffected. Once the field is renamed, the shadowing in OtherSet would disappear on its own. I still rename the local so that the method reads as choosing a diagonal.

Every use has to move together. That means the layout comparisons in all three position branches, including the one guarding the posFlag case, the shuffle loops and their while conditions, every GetComponent assignment, and every rotation and position write in the five CandySet methods and OtherSet. The comments that mention num by name in OtherSet and above the final shuffle loop must be reworded too, so they don't point at a name that no longer exists. A stale reference would simply fail to compile, so the compiler will catch anything I miss in code, but not in comments.

Since behaviour must not change, a test should pin what the code already guarantees. After the shuffle, the three layout slots hold 0, 1 and 2, each exactly once. For a given position and layout index, the same CandySet method is invoked with the same delay. In CandySet02 with posFlag set, candy 8 still ends up at 3.35 plus deltaPos and -0.45 plus deltaPos, which gives (3.58, -0.22) for a deltaPos of 0.23. A quick play-through of each enemy position should show the same candy patterns as before.